Some identifiers in the PriroMex code are inconsistently named or misspelled. The constant holding the Unity player Java class name uses mixed casing unlike other constants, and the car-selection method parameter is misspelled. Names should be clean and consistent so the code reads clearly and is easier to search.

In this class the private constant for "com.unity3d.player.UnityPlayer" is spelled JAVA_CLASS_Name, half upper-case and half Pascal-case. That breaks the all-caps style a const like this should follow. The same constant, with the same odd casing, is declared privately in another class that calls into the current Android activity. SelectCarToStart also takes a parameter called carNumner, an obvious typo for carNumber. None of this changes behaviour. It just makes the code harder to read and to grep.

I'll rename the constant to JAVA_CLASS_NAME in both classes and update every AndroidJavaClass construction that uses it. I'll fix the parameter to carNumber, including its assignment to selectCar. Both constants are private, so outside callers aren't affected. Renaming a parameter only breaks callers that use named arguments, so I'll search for any that pass carNumner:. Other files may carry the same spelling and still need a look. A successful compile is the main check, since the string value and the trigger calls stay the same.